When a bar-code or text element is mirrored from the tool bar, the flipped content jumps out of its element box instead of flipping in place. It should turn about its own centre and stay inside the box, as it did in WPF.

The layout root in BuildBarCodeDetail sets RenderTransformOrigin to (0.5, 0.5) with RelativeUnit.Absolute. That puts the pivot half a pixel from the top-left corner, not at the centre. The existing comment says as much: a scale of 2 grows right and down from that corner. A mirror is a ScaleX or ScaleY of -1, so around that corner the content flips almost entirely outside the element's bounds and disappears from its box. WPF reads 0.5,0.5 as a fraction of the element, and the ported value kept the numbers but lost that meaning. I can switch the unit to RelativeUnit.Relative instead of computing an absolute centre from the bounds. Relative follows resizes, and an absolute centre would need updating whenever the box changes size. I'll also rewrite the comment so it describes the mirror about the centre.

A test should mirror a text element through the tool bar's edit command and check that it keeps its content in place. Its count of dark pixels in the box should stay within about 10% of the unmirrored count. The same test can cover underline (a long dark run) and inverse (more than half of the box dark). The text control's condition that now uses IsHorizontal also changes. It probably affects the same rendering path and still needs a look.